An imported recording gets its start time from the file's last-write timestamp, which is wrong whenever the file has been copied or touched. The start time should come from the recording itself. The recording type should also lose members that exist only for tests or are unused.

When a recording is imported, the importer copies the video out with `FileUtil.ReadFile(filePath)` and sets `StartTime` to `File.GetLastWriteTime(filePath)`. That reflects filesystem history, not when driving began. I want `ReadFile` to hand back the start time it reads from the file, through an out parameter, and use that value for `StartTime`. The class also carries `ActiveTrip`, which `SetActiveType` sets. Callers already pass the trip they play, so I am dropping the property and fixing the doc comment. Any code that still reads `ActiveTrip` needs a look. `WaitThumbnails` joins `thumbnailThread` for the tests only, so it goes too.

The round-trip test calls `copy.WaitThumbnails(20000)` and `orig.WaitThumbnails(20000)` and ignores the result. Those calls have to go. It then calls `main.CloseFile()` and cleans up while thumbnail generation may still be running. I still need to check that closing and deleting a file tolerate a live thumbnail thread. The test should keep pinning the trip, move-protect and advanced move-protect comparisons, and ideally that `StartTime` survives the round trip.